Several names in the SNMP enabler mislead the reader. The gradient button keeps a "bold" font that is created with a regular style. The points that trace its rounded outline are named for the wrong corners: the top-left point is called south-west, and the top edge uses ad hoc names like "NO" and "3". Elsewhere, the shared login details a connection carries and the command line that the enable step runs have vague names. I want every name to say what the thing really is, so that the painting and connection code can be read and changed safely. Behaviour must stay exactly the same.

In the gradient button, the constructor builds a font from this.Font with FontStyle.Regular and stores it in a field called boldFont. That font is what OnPaint-style drawing passes to g.DrawString for the caption. Nothing makes the text bold. Anyone reading the name would expect bold captions and might "fix" the style to match, which would change how the button looks. The field should be named after its job, the caption font, so I'm calling it textFont.

The outline points are worse. The path starts with an arc at NWCorner from 180 through 90 degrees, then a line across the top, an arc at NECorner, a line down the right side, and so on around. The point at (0, topLeftCircleRadius - 1) is where the left edge meets the top-left arc, yet it is called SWRounded. The point at (topLeftCircleRadius, 0) is called NORounded. On the right, (width - topRightCircleRadius, 0) is NERounded3 and (width, topRightCircleRadius) is NERounded. The bottom corners already follow a clear scheme: SWRounded1/SWRounded2 and SERounded1/SERounded2, one numbered pair per corner. I'll give the top corners the same scheme. The left-edge point becomes NWRounded1 and the top-edge point NWRounded2. On the right, the top-edge point becomes NERounded1 and the right-edge point NERounded2. With that, the top line runs NWRounded2 to NERounded1, the right side starts at NERounded2, and the closing left line runs from SWRounded1 to NWRounded1. Each name now matches the corner it sits at. I could have renamed them by direction, like "top" and "left", but matching the existing bottom naming keeps all four corners consistent.

These names are used twice: once to build the GraphicsPath for the Region, and again to draw the border with semiPen. Both places have to change together. The drawing calls shift some points by one pixel in X, for example NERounded1.X - 1 and NERounded2.X - 1. Those offsets must stay exactly as they are. This is only a rename, so the rendered border, the clipping region, and the centred text must not move. MeasureString still uses this.Font while DrawString uses the renamed field, and I'm leaving that as it is.

Outside the button, Connection has a public AddData field named adata that holds the user name, password and optional domain typed into the form. Next to ad, the server being contacted, the name adata says nothing. I'm renaming it to credentials. That touches the field, the options set in connecttoserver, the click handler that fills it in, and the test helper that assigns it. The local variable in the click handler gets the same name. In EnableService, the public field arguments holds the whole command line passed to Win32 process Create, not just its arguments. It becomes commandLine, which matches the "CommandLine" key it is written to. Every Console.WriteLine that prints it changes too, along with the tests that set it in object initialisers.

Because these are public fields, any other caller that sets them by their old names will stop compiling. A full project build will catch all of them. I'll search for adata and arguments as whole words so I don't miss any, and I still need to check for reflection or designer files that use these names as strings.

For testing, the current connection and enable tests should pass unchanged apart from the renamed fields: the timeout kill, the dism failure reported as an interrupt error, and the service-started path. For the button, there is nothing new to assert. A quick visual check that corners, border and caption look the same is enough to confirm the rename didn't swap any points.